Several report tests give another user access to a report by writing an access-right row straight into the database. Each one repeats the same block: open the database context, add a read right (sometimes also an update right) for the report and the user, then save. The copies differ only in the report id, the user, and whether updating is allowed. The setup is noisy, hides what each test is about, and is easy to get subtly wrong when copied again. Granting report access in tests should take a single readable step, with read-only access as the default.

Today each test that needs a second user to see or edit a report calls `Db` with a lambda. The lambda adds an `AccessRight` with `ObjectId` set to the parsed report id, `ObjectType = RightsType.Report`, `UserId` set to the parsed user id, and `CanRead = true`, then returns `db.SaveChanges()`. The reader cases stop there. The editor cases in the rename test and the SaveReport test also set `CanUpdate = true`. The same five or six lines appear in the shared-folder test, both editor tests and the View test. Another test file repeats the block for its reader, who must get `Forbidden` from the designer.

Nothing is broken, but the repetition has a cost. A reader scanning a test sees database plumbing where the intent is just "share this report with this user". A future copy could easily drop `CanRead` or pick the wrong `ObjectType`. The only real variations are the report id, the user, and whether update is allowed. That points to one small helper rather than anything more elaborate.

I will add a private `ShareReport(string reportId, ApplicationUser user, bool canUpdate = false)` that wraps the same `Db` call and builds the same `AccessRight`. It always sets `CanRead = true` and passes `CanUpdate = canUpdate`. I am taking the id as a string because nearly every caller already holds the string returned by `NewReport`. The one exception is the shared-folder test, which has a `report` entity with a `Guid` `Id`. It can pass `report.Id.ToString()`, which round-trips through `Guid.Parse` to the same value. Overloading on `Guid` would be tidier for that one call, but a second signature is not worth it for a single site. I am also not changing the shared `Db` helper itself, because it serves many other queries in these tests.

The default of `canUpdate: false` needs care. The reader calls never set `CanUpdate` before, so the entity's default applied. The helper now writes `CanUpdate = false` explicitly for them. That is almost certainly the same as the property's default for a bool, but I should confirm the `AccessRight` model has no initializer that sets it to true. The editor calls pass `canUpdate: true`, which matches what they wrote before. The helper saves immediately, as the inline blocks did, so ordering is unchanged. In the View test, sharing still happens after the report is saved through `/Design/SaveReport`.

The other test file calls the helper too. For a private member that only works if both files belong to the same class, probably a partial test class. I need to check that. If they are separate classes, the helper has to move somewhere both can reach, such as a shared base, or be made non-private. That file's inline block gets the same one-line replacement with the reader and the default read-only access.

This is a pure test refactor, so what has to hold is that every test behaves exactly as before. The reader still finds "Monthly sales" under `shared_reports`. The reader still gets `Forbidden` from the designer page. An editor with update rights can still rename a report and save it through `/AnalyticsBasic/SaveReport`, while an unrelated new user cannot rename it. The View test still renders the report. If any of these start failing, the likely cause is a difference in the rights the helper writes, and the `CanUpdate` default is the first thing I would check.